Jumping to the session overview crashes when no screen is in the foreground. This happens, for example, when background work asks for the overview after the user has backed out of every activity. In that case the app should open the tab bar overview fresh, the same way it does from any other screen. It should not throw.

In JumpToView, both the first `if` and the `else if` call `Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity.GetType()` without a null check. The comment there says a foreground activity is required. The body of the first branch, though, already expects no activity to be current: it builds the context with `Current?.Activity ?? Android.App.Application.Context`. That fallback can never run, because the condition dereferences the null activity first.

The smallest fix is to null-propagate on `Activity` in both comparisons. With no activity, `Activity?.GetType()` gives null. Null is not equal to `typeof(EaseTabbarActivity)`, so a SessionOverview jump takes the first branch and starts the overview through the application-context path. The `else if` also evaluates to false on null, so its cast to `EaseTabbarActivity` is never reached without an activity. I prefer this to an early return or a separate guard, because the existing first branch already describes the behaviour I want.

I also need to rewrite the stale comment. Starting an activity from the application context usually needs a new-task flag, and I should check that the branch sets it. The test should press Back until no activity is current, invoke JumpToView with SessionOverview, and assert that an `EaseTabbarActivity` comes to the front.